Searching upward in the Find/Replace dialog misbehaves in two ways. If the caret sits at the very end of the document, after the last character, an upward search for text that is plainly there does not select it. With Whole Word on, an upward search that first meets a longer word containing the search text, such as "alphax" when looking for "alpha", can step too far back and miss a real whole-word match just before it. Upward search should start correctly from the end of the text and should find the nearest valid earlier match every time.

The backward search takes the document bytes from m_FRI.CharBytes and stores their upper bound in rblmCount. It then counts lngBuffer down from m_FRI.StartPosition to 0 with a step of -1, and uses Array.LastIndexOf with lngBuffer as the start index to jump to the next candidate byte. Nothing keeps StartPosition inside the array. When the caret is after the last byte, StartPosition can be past rblmCount, and LastIndexOf will not accept a start index beyond the array. So the search from the end of the document breaks before it looks at anything. The simplest fix is to start the loop at Math.Min(m_FRI.StartPosition, rblmCount). The search then begins at the last real byte, and every start position that was already valid behaves exactly as before.

The second problem is in the Whole Word branches, both the match-case and ignore-case ones, in both groups of the method. When a candidate fails, either because the word-boundary test fails or because StrComp rejects the text, the code does lngBuffer -= (rblmFindWhat + 1). The For loop then takes off one more. rblmFindWhat is the upper bound of the search bytes, so that retreat is bigger than the text it just ruled out. A word like "alphax" is rejected only because the byte after the candidate is not a separator. Bytes inside that rejected region can still begin or end a real match, and jumping that far can skip them. Changing the adjustment to rblmFindWhat - 1, together with the loop's own step, makes the retreat smaller. Candidates near the rejected one then get examined, and LastIndexOf still skips quickly over stretches that cannot match.

I am not rewriting this as a plain byte-by-byte backward scan. The LastIndexOf jump is the structure the method is built on, and the fix only needs to correct how far one failed candidate moves the cursor. I am leaving the non-whole-word branches alone. They use CompareArrays and return directly, and their stepping is outside this fix.

Edge cases: a match at the very start of the buffer, where lngBuffer < rblmFindWhat skips the separator check on the left. The IsWordSeparator(m_FRI.CharBytes(lngBuffer + 1)) read in the second group, which still needs a look now that lngBuffer can start at rblmCount and lngBuffer + 1 would then be past the end. And an empty document, where CharBytes being Nothing already returns -1.

The tests should pin down both behaviours. First, with "hint 1" plus a newline and the selection at TextLength, an upward Find for "hint" selects four characters. Second, with "alpha alphax" plus a newline and the caret at 12, a Whole Word upward search for "alpha" lands on SelectionStart 0 and does not stop on or past "alphax".